When the equipped weapon changes, the equip markers on the quick slot UI only update if something refreshes the UI by hand. A freshly opened quick slot UI also shows nothing until it is refreshed. The UI should show the right marker when it first appears and redraw on its own whenever the character equips a different weapon. Otherwise players see stale equip indicators.

Today the lobby quick slot test has to call ui.Refresh() by hand after clicking a slot in Equip mode, and only then checks that cells[1] shows its equip object. That is a sign that nothing tells the UI when Character.EquipWeapon runs. QuickSlotUI subscribes to OnChangeSlot, but that event probably fires only for slot assignment, not for equipping. I'll have EquipWeapon broadcast an OnChangeEquipWeapon message to live GameObjects after it saves, and give QuickSlotUI a Start that calls Refresh so the first frame is correct. QuickSlotUI probably still needs a receiver for that message; I need to check that it has one. A C# event on Character would be tidier, but several views may show the weapon, and SendMessage with DontRequireReceiver means no view has to register.

The test should drop the manual Refresh. It should put the original weapon into slot 0 and step the host so Start runs, then assert that cells[0] shows as equipped. After clicking cells[1], it should check both cells at once: false, then true. That pins down that the old marker clears and the new one lights, not just that the new one appears.